The abstract base class behind the formula parser is named AttrSlotSym. The name does not say what the class does, which makes formula parsing and token-text code hard to follow. Give it a descriptive name that marks it as the base formula parser, and update every reference so the project still builds and behaves the same.

AttrSlotSym is the abstract partial base of TFormulaParser. Its constructor stores the formula text and the parse limits. It also exposes static helpers that turn a TFormulaToken into its text or character: PerformCall and CalcChunkNum. Callers reach it in several ways. They use the static helpers for prefix and suffix checks, such as the table-formula prefix built from fmOpenArray, fmStartFormula, fmTableText and fmOpenParen. They also construct it in a factory switch at cases 291 and 535, and in the spot here that wraps grLocalTk with the storyboard data. The name hides all of that, so I am renaming the class to TBaseFormulaParser. That fits the T-prefixed style of TFormulaParser and TFormulaToken.

This is a pure rename. The arguments stay the same: the mPtr and consumed handling, and the offset i + 1 + 6 plus the HexFixture.ApplyWith length. Only the type name changes. Every partial declaration and every constructor must be renamed together, or the build fails. I still need to check that the 'new' calls here and in the factory bind to an accessible, non-abstract constructor overload. No behaviour should change, so the existing formula parsing tests should pass unchanged.